Crafting can charge crystals and use up the chosen elements even when no equipment can be produced, so the player pays and gets nothing. Crafting should only spend anything when there is actually a piece of equipment to give, and otherwise leave the player's resources untouched.

Right now Craft works out the cost, calls gameData.currencyGroup.payCrystal(cost), and on success loops over pElements, probably deducting each element. It then rolls a rarity with LogicGeneral.CalcRandomWithChances and only afterwards asks gameData.equipmentGroup.GetRandom(true) for a gear. If that returns null, the later null check just skips randomGear.Add, but the crystals and probably the elements are already gone. The cause is the ordering: the spend happens before we know there is anything to grant.

I'll fetch randomGear first and make the payment condition require randomGear != null ahead of payCrystal. Because of short-circuiting, payCrystal isn't called at all when there is no gear, so nothing is spent. The inner null check then becomes redundant, but it's harmless and I'll leave it. Rolling rarity before picking gear wouldn't help, since rarity doesn't decide availability. A test should cover the case where GetRandom returns null: crystals and elements stay unchanged and the result signals failure. It should also check that the normal path still pays and adds the gear at the rolled rarity.